Pressing the Android back key when no panel is open throws an exception, because the navigation stack is read without checking whether it holds anything. Separately, unwinding the stack can hide and pop a parent panel, which it must not do. Back should do nothing on an empty stack, and unwinding should leave ancestors in place.

HandleAndroidBackKey returns early only when mPanelStack is null, then calls StackPeek. The existing comment already notes that StackPeek does not check the size, so an empty stack throws. I'll add a size check to the guard rather than make StackPeek itself bounds-checked. That keeps the fix local and leaves other callers of StackPeek as they are. I'll also reword the comment so it describes the guard instead of warning about a crash.

In the unwinding loop, when the top node is an ancestor, the code currently calls ShowPanel(..., false) and StackPop. That contradicts the "we can't hide a parent" comment right above it. The loop should break there, leaving that ancestor and everything below it on the stack. I'm also excluding topNode == this from that branch, because IsAncestor might treat the node itself as an ancestor; I should check how it behaves. Tests should cover back with an empty stack doing nothing, and unwinding stopping at an ancestor that stays visible.